When a group of objects is serialized and read back against ReferencedObjects, as pasting does, links between objects inside the group still point at the originals rather than at the freshly read copies. A pasted room's MainWall should be one of its own pasted walls.

Today each serialization resets _referencedObjects, and ReferencedObjects returns that dictionary whole. It holds every object the output mentions by guid. That includes objects the same output also writes in full. So a reader handed this dictionary probably resolves a guid reference, such as room.MainWall, to the original wall instead of the wall it just read. That breaks a pasted copy's internal links. I'd rather not change the deserializer's lookup, since other callers may rely on it. Instead I'll track the guids the serializer actually writes, lower-cased, in a new set that every Serialize and SerializeToXml entry point resets. ReferencedObjects then leaves those guids out. Objects outside the group still resolve to the originals.

I still need to check that the keys in _referencedObjects use the same lower-case form. If they don't, the filter silently excludes nothing. A Nothing guard keeps the property safe before any serialization has run. The test builds a room whose MainWall is one of its Walls, round-trips it as a list with a non-ASCII name, and asserts that read.MainWall is the same instance as read.Walls(0).